When a new branch parameter value is added from the search screen, the detail form (FormManParametrosFilial) opens as a modal dialog and is never disposed. Every insert leaves a dialog's window resources behind until the garbage collector runs. Each opened form should be released as soon as the user closes it, whatever the outcome.

Right now the insert handler creates a FormManParametrosFilial. It passes this._Parametro so the new branch value belongs to the listed setting, sets Operation to Insert, and calls ShowDialog. On OK it copies KeyValue into handleManutencao when the key is not null and returns true. A form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive. This holds for the OK path, for Cancel, and for the path where an exception jumps to the catch block.

I'll wrap the form in a using block instead of adding an explicit Dispose call. The early return true, the fall-through on Cancel and any exception all leave the block, and using releases the form in each case. A try/finally would do the same but adds noise for no gain. Nothing else changes. KeyValue is read inside the block, before disposal. handleManutencao still keeps its earlier value when no key comes back, and the catch block keeps working as it does now. A test should check that the form is disposed after OK, after Cancel, and after an exception.